In the built test scenes, level 2's wind lifts a character standing inside it, but one walking in from beside it may not rise. The level bounds are too small for the levels and the camera's widest view. The aim is for the feet to meet the ground and ignore the wind and other Default-layer triggers, and for the camera to have the room the levels need. This keeps the scenes true to play.

The scene builder puts the character's Feet child on ProjectSettings.Player. That layer ignores only Player and Rail, so the feet's trigger box also overlaps the wind and every other Default-layer trigger. Walking in from beside the wind probably then fails to lift the player. I could add Physics2D.IgnoreLayerCollision(Player, 0), but that would also cut the body off from Default. So the feet get their own layer, ProjectSettings.Feet. In project settings it is set to ignore layer 0 and the new Rail layer. CharacterFeetController still finds ground through groundCollLayers = 1 << Ground, which stays the same. The Feet layer has to exist in the project's layer list, or NameToLayer returns -1. That needs a check.

Separately, LevelManager.LevelBounds is a 24 by 14 box centred at (0, 1, 0). That is smaller than the levels and the camera's widest view, so I widen it to 40 by 24 with the same centre. The tests should pin down a few things. A player placed at x 8.5 stays at y -2.9 until walking left, then rises above -1.5. The camera starts at x below -3, towards the characters at the level's left. A pushed slider handle turns the mirror 22.5 degrees per unit.